Tapping through the menus into free play, games, music or recipes, or letting the splash run into the app intro, changes the screens but nothing ever plays. The background and HUDs appear, yet no gameplay starts. For games, the player should get the game they picked, and for the "missing" game the version that matches the difficulty chosen just before. Menu screens also seem to sit at a depth that does not fit the cameras. The app has to run end to end from a cold start, because the new automated boot-and-tap tests walk it exactly the way a child would.

Right now the flow handler in Main responds to the enter events (the splash finishing into the app intro, ENTER_FREE_PLAY, ENTER_GAMES, ENTER_MUSIC, ENTER_RECIPES) by calling _goTo with a WORLD_TRANSITION_STATE and the screens that mode needs, such as WORLD_BACKGROUND, GAMEPLAY_HUD, MUSIC_HUD and RECIPES_HUD. Main already holds a _world field and has _disposeWorld, which returns early when _world is null. Nothing in these branches ever assigns that field, though. So the transition state moves and the HUDs open, but no World gets built or started, and the game sits on an empty stage.

My plan is to pair each enter branch with creating its world and calling start() on it. I'll put that in one small helper that stores the world in _world and then starts it, so every branch does the same two steps in the same order. Free play, music, recipes and the app intro each map to one fixed class: WorldFreePlay, WorldMusic, WorldRecipes and WorldAppIntro. In the intro branch I'll start the world before TRANSITION closes, so the intro is already running when the cover lifts.

Games need a choice. The games menu saves its pick in CLOUD.INT_SELECTED_GAME, and the difficulty menu saves CLOUD.INT_SELECTED_DIFFICULTY (OPEN_GAME_DIFFICULTY_MENU resets it to 0). I'll read the selected game as ScreenMenuGames.GAME_TYPE. GUESS gives WorldGamesGuess and PLANT gives WorldGamesPlant. Every other value falls through to the missing game, which uses WorldGamesMissingPreschool when the difficulty is PRESCHOOLER and WorldGamesMissingToddler otherwise. Using a default instead of an explicit missing case means an unexpected stored value still yields a playable world rather than null. I could have put this choice inside _goTo, keyed on TO_GAMES, but _goTo is about screens and transition state. Keeping world creation in the flow branches keeps the two concerns apart.

_startWorld overwrites _world without disposing the old one. I still need to check that the return-to-menu and trophies paths call _disposeWorld before another enter can fire. If they don't, a stale world keeps running underneath. Ordering inside _goTo also needs a look: worlds start after it returns, so anything they expect from the HUD screens should already be open. I haven't confirmed that yet.

_SCREEN_DEPTH goes from 50f to 8f. It probably sets how far in front of the camera screens are placed. At 50 they likely end up outside the UI camera's clip range, or somewhere a tap projected through UICamera doesn't land on them. I'll check the camera's near and far planes and every place the constant is used, so nothing else depended on the old distance.

On the test side, the host's Reset has to clear Main's and ConstantsApp's non-literal statics, or one boot's _instance and pause flags leak into the next. Boot then resets the paused flags, adds Main to a fresh GameObject and runs one frame. The tests should boot, wait through the splash, and assert that the intro world is running. They should tap into each mode and check that a world of the right type is active. For games, they should set each game type and both difficulties and check which missing variant starts. A tap on a menu button should hit it at the new depth, and the checks should cover going back to a menu and entering again.